The date type in our database library and its reader helpers still carry the old name Fenvito, while everything else is now called Zephir. The fleet reminder class (Erinnerung) and other consumers need to use the current name so the codebase builds and stays consistent after the library rename.

Right now Erinnerung keeps its reminder date in a public field `datum` of type FenvitoDate. Its load routine fills that field through `iDataReaderEx.GetFenvitoDate("dateErinnerungsdatum")`. The library type is becoming ZephirDate, and the reader helper is becoming GetZephirDate. So this class has to follow, or it will not compile against the renamed library. The same rename runs through vehicles, machines, personnel, VAT changeover and the purchase list. That includes typed casts and `DBStringToZephirDate`.

This is purely a rename. I keep the field name, the column name "dateErinnerungsdatum" and how the value is read. I don't add a compatibility alias or wrapper, because that would keep the old name alive. Any code that reads `datum` from outside still needs a look: if it names the type explicitly, it has to be renamed too. A test only needs to show that a reminder still loads with the same date value from the row, including when the column is empty. Beyond that, a clean build is the check that matters.